Tests that create the main form, or that touch settings and the engine, interfere with one another. Handlers subscribed to the application's Shared events by windows from earlier tests stay attached. Later tests then trigger stale handlers on forms that should be gone, so results depend on test order. Each test should start with no leftover listeners on those Shared events.

Right now CreateMainForm resets the log path in Settings and builds a fresh TestForm1, but it does nothing about Shared events in the WindowsApplication1 assembly. A window that subscribes to a Shared event keeps its handler in a static delegate field. That field outlives the test, so the old form stays reachable and gets called whenever the event is raised. Unsubscribing per window would mean every test closing its forms cleanly and every form removing its handlers, which is fragile.

My plan is a helper in TestSupport. It walks every type in the assembly that holds Form1 and uses reflection to find static fields, declared on that type, whose type is a Delegate. It keeps only those whose name ends in "Event", since VB gives event backing fields names like that. It skips literals and sets the rest to Nothing. CreateMainForm calls it, and so do the constructors of WindowsTests, SettingsTests and EngineTests, because those tests may raise events without creating a form. A test should check that a handler from a discarded form no longer fires after the next setup.